The visual element interfaces give the editor no way to ask whether an element is selected, to select or deselect it, or to move it by a distance. An element list also cannot report its selected elements, including those nested in groups, or select and deselect everything at once. The editor needs these for selection handling and for moving elements. Elements also need a way to be told to look up their drawing styles again.

Today the element interface only describes identity, such as the ElementName shown in the element list. There is nothing about selection or position change. The element-list interface offers Add and similar list operations, but no selection queries. The update-flag enum has NestedSymbolChanged = 1 and UpdateTextlist = 2. I am adding a settable Selected and an Offset(nX, nY) to IVisualElem. I am adding SelectedElements and SelectAll(bool) to the list interface. I am adding ResolveStyles = 4 to the flags, keeping it a power of two so it combines with the others.

I put selection on the element itself rather than keeping a separate selection set in the editor. That lets the list gather it recursively through IVisualElem5.NestedElements. The ordering contract needs care. Top-level selected elements come first, and nested ones come after. SelectAll(true) selects only top-level elements, while SelectAll(false) also clears nested selections. The list implementation follows this. Every IVisualElem implementer now has to supply Selected and Offset, and that still needs a look across the element classes. Tests should check that ordering, that nested selections are cleared on deselect and left untouched on select, and that the new flag combines with the existing ones.